The test configuration loader is fragile. A numeric parameter written with a decimal point fails to parse when the machine uses a locale with a different decimal separator. An XML parameter element with no text content crashes the loader. A property file that cannot be opened for reasons other than not existing (a missing directory, a sharing violation) aborts instead of falling back to the config directory. Loading should behave the same on every machine.

Right now the numeric conversion calls System.Double.Parse on value_Renamed with no culture. It therefore follows the current thread culture, so "1.5" can throw FormatException, or be read wrongly, on a comma-decimal system. Config files are shared data, not user input, so I'll parse with CultureInfo.InvariantCulture and not touch the thread culture. In the XML reading, when an element is not handled by the earlier branch, the code takes tnl.Item(0).Value directly. An empty element has no child nodes, so Item(0) returns null and the code throws a NullReferenceException. A child whose Value is null causes trouble later too. I'll treat both cases as an empty string so the parameter still gets registered.

For opening property files, the code catches only FileNotFoundException. DirectoryNotFoundException and other IO failures escape, and the fallback to m_configDir never runs. Both catches should widen to IOException, the base type, which still covers FileNotFoundException. A test should check three things: "1.5" parses under a culture such as de-DE, an empty element yields an empty value, and a file in a missing directory falls back to the config directory.